The offline-work test in JobTests blocks its test thread twice, once waiting for the server-stop task and once waiting for the restart task. In xUnit, blocking on tasks like this risks deadlocks and thread-pool starvation, and if a background task fails, the error comes wrapped in an aggregate exception that hides the real cause. The test should wait asynchronously instead, and its behavior and assertions should stay the same.

Job11_WorkOffline is a synchronous void test. It sets up tasks through AfterLaunch, the restart being `start = AfterLaunch(data, 2, back.Start)`, and these presumably fire after a given number of launches. It drives the UI through Harness.Play, then calls `stop.Wait()` and later `start.Wait()` before reading telmedex.dat and the record files. Wait() ties up the test thread and rethrows any failure as an AggregateException. Under xUnit's synchronization context, that kind of sync-over-async is a known source of hangs. xUnit supports async test methods that return Task directly.

So I'm changing the signature to `public async Task` and replacing both Wait() calls with `await stop` and `await start`. The ordering stays the same: each await still comes after its Harness.Play call and before the file reads and assertions that depend on it, so the test logic doesn't change. Awaiting also unwraps the exception, so a failed stop or start now shows up as the actual error. Harness.Play stays synchronous. Other tests in this class may still use Wait(); I should check them, but the scope here is this test. No new assertions are needed. The test should still verify that the User and Mail queries are logged while offline and that the records arrive after the restart.